Calling LogInfo, LogWarning, LogError or LogEntry with only a message and no extra arguments still runs the message through String.Format. A plain message that contains literal braces, such as a JSON fragment or a dictionary dump, then throws a FormatException back into the caller instead of being logged. When no arguments are passed, these logging calls should record the message exactly as given. Messages that do come with arguments should keep formatting as they do today.

Right now every convenience method (LogInfo, LogWarning, LogError) and LogEntry pass the result of String.Format(Message, Params) into InternalLogEntry. The format runs before InternalLogEntry's try, so a bad format escapes to the caller. Because the params array is simply empty when nothing is passed, a message like "got {x}" is still parsed as a composite format and fails. Callers therefore have to double braces even when they pass no arguments. That is easy to forget, and forgetting it turns a log call into a crash. I plan to skip formatting when Params is null or has length zero and pass Message through unchanged. I check for null too, because a caller can pass null explicitly for a params array. I am not moving the format inside the try. Doing that would silently swallow real format mistakes in calls that do carry arguments, and the comments deliberately document that those throw.

The same pattern repeats in several logger classes, so each one needs the identical guard. The LogEntry stack-level arithmetic stays as it is. The comments should also say that brace doubling applies only when Params are given. Tests should pin down three cases. A braced message with no arguments logs verbatim. An explicit null Params logs verbatim. A message with arguments still formats, and a mismatched placeholder with arguments still throws FormatException.